The PvP button click locks are referred to through several scattered, inconsistent enum names, and the main-UI promotion check names a button type that does not match the others. Every lock should come from one agreed set of button ids so that lock and release pair up reliably.

In the PvP main-dialog button manager, the check for PVP_MainUI6 asks PVP_ButtonManager whether the mission button is locked. It casts PVP_ButtonManager.BUTTON_TYPE.MISSION_BUTTON to int for that. Other screens lock and release through different sources: PVP_BUTTON, GameDef.E_PVP_CLICK_TYPE and UI_BUTTON_TYPE. With ids coming from unrelated enums, a lock set by one screen may be checked or released under a different number, and the button stays locked or is never guarded. The manager now keeps a single enum, PvP_BtnType, covering MISSION_BUTTON, REWARD_CHECK and GUILDBATTLE_JOIN. I am switching this check to PvP_BtnType.MISSION_BUTTON rather than adding an alias, so only one name remains.

Behaviour here should not change. While PVP_MainUI6 exists, every path still returns early. The mission check now only reads the id that PVP_RankingStartDlg releases. A test should lock MISSION_BUTTON and confirm that this path returns. It should then release the button through the ranking dialog and confirm that Is_ButtonCheck is false. Other callers of the old enum names still need a look.